Purchasing, restoring, crate rewards, loaned weapons and item ownership are central to the game, but the test suite covers little beyond dealer screen state. A regression in any of these could leave players unable to buy, wrongly credited, stuck behind a locked dealer screen, or missing restored items, and nothing would catch it. I want tests that pin down the behaviour players see. An item counts as bought only after the store confirms it. Purchases stop early with a clear message when they cannot proceed. Restoring times out sensibly. Crates open and pay out. Loaned weapons never become owned. Each item kind follows its own ownership rule.

The test class already drives the real scene through helpers like ReachMenu and OpenDealer, steps frames with PlayerLoop.Step, and resets static input state such as Input.touches after a test. I want to reuse that harness rather than mock the purchase stack. The behaviour I care about lives in the interaction between MenuInterface, GlobalControl, PurchaseHandler and the dealer UI, and only a scene-level test exercises that wiring.

The most important thing to pin is the dealer purchase sequence. I start StartPurchaseSequence for the KSG with itemPurchased cleared and press the first purchase button. The dealer input should lock at once. After a few frames with no store callback, the weapon must still be unowned, the "IPksg" pref must still be false, and purchaseHold must be clear. Dismissing the popup must unlock input. On the second attempt I press the other button and deliver OnPurchaseSuccess for "ksg". Then the pref and itemPurchased flip, the popup closes, input unlocks, SALEWEAPON is cleared, and a coin drop appears. Covering both the unpaid path and the confirmed path in one test shows that success alone drives ownership.

Next come the early exits from PurchaseTransactionItem. A pack with a hidden item should report "Purchase unavailable". An FG42 already received as a gift should end up owned without going through the store. An unreachable network should report "No Network Connection available." When product info has not loaded and a request is pending, the user should first see "Connecting to servers". After 600 frames the failure text should appear exactly as the code spells it. I assert against that exact string even though "initilise" is misspelled, because the test has to match what players see today.

Restore gets its own test. OptionsRestorePurchasesDelay should set restoringInProgress and show RestoringPurchasesUI. That flag should still be set after 700 frames and cleared by 800, with the timeout message shown. I also check that reloading the Menu level picks up a stored purchase pref, here "IPm249", and marks the weapon owned. That way a restore that never hears back still leaves earlier purchases intact. For crates I cover both kinds. A plain crate left alone opens after its wait, grants the free pack's G18, gets collected, and is destroyed after DismissCrate. A weapon case built with an "open" animation and a Case_Pistol_Bottom child needs two touches, one to open it and one to collect it, and the bottom gets tagged "WeaponCase".

Loaned weapons must never turn into purchases. Marksman mode should loan the AWSM. Across 20 daily seeds the picked slot must not be 0, and the scope must be one of the allowed sight names. The same seed must give the same pick. Equipping swaps ACTIVEWEAPON and sets isUsingLoanedWeapon without touching itemPurchased, and reset restores the player's own weapon. A challenge loan should be selectable without being equipped.

The ownership rules finish the set. The native attachment and the "None" camouflage count as owned even when itemPurchased is false. Any other camo does not. Reload Speed 2 needs an ownership level of 2 per weapon, and level 1 is not enough. Ammo type ownership follows the bundle level, and GetAmmoItem returns the matching upgrade. Because these tests share static state, the first two set NetworkTest.IsReachable and each one sets the itemPurchased flags it relies on, so that test order does not matter. No production code needs to change. These are characterisation tests of the current behaviour.